The tool needs to build the menu texture atlas index for a mod. The user points the tool at a mod folder that contains `menu/atlas/atlaslist.con`, which lists the DDS textures to include. Clicking the atlas generation button should then write `menu/atlas/menuatlas.tai`. That file gives, for each listed texture, its atlas page and normalised placement. Today this step is not handled in the tool, so the index has to be produced by hand. If the atlas list is missing, the tool should say so and write nothing.

The form already has a development-folder text box, and the existing tests drive its buttons through `Click`. I still need to check exactly what `btn_generateatlas` does now, but the atlas index is probably not produced in a way that matches the game's expected format. The work starts from `menu/atlas/atlaslist.con`, one texture path per line. For each path I need the texture's size, and reading the DDS header is enough for that: the magic value, then the header size, then height at byte 12 and width at byte 16. I don't need a full image decoder.

The packing has to be deterministic so the coordinates can be asserted. With a 256×128 texture followed by a 64×64 one, the first lands at offset 0,0 with size 0.125 by 1.0. The second lands at u 0.125 with size 0.03125 by 0.5. Both sit on page `menuatlas0.dds`, and entries keep the list's order. The numbers are written with six decimals. I'll format them with the invariant culture so a comma decimal separator can't creep in. Each line is the texture path, two tabs, then the page name, the index, `2D`, and the coordinates. The file also has one leading header line. The work probably runs in the background, since the test polls with `WaitFor` until the file has three lines.

If `atlaslist.con` is absent, the handler should report it through the same message path the other buttons use, which `Click` returns as a single item. It should start no work and leave `menu/atlas` empty. One test pins down the exact index contents, including order, page name and coordinates. The other pins the missing-list case: one message and no output files even after a pause.